The battle-prepare screen still looks up the drag component on each ButtonMoveBox slot under the old MugaiButtonMove name. Other screens and V_BattleArray/V_Mugai now refer to the drag script as BattleArrayHeadButtonMove. Update this lookup to match, so the screen keeps building and slots still snap back to EmptySlip.

Right now M_BeforeBattlePrepare loops over Viewer.ButtonMoveBox and fetches the drag component with the string "MugaiButtonMove", then casts it to MugaiButtonMove. It calls set_drag_back with EmptySlip and EmptySlip's transform, and builds a C_Mugai for each slot index. The other screens, M_GatherBattleArray and M_StrengthHeroBattleArray, along with the V_BattleArray and V_Mugai views, are moving to BattleArrayHeadButtonMove. So this one lookup would fall out of step. The string-based GetComponent is the sneaky part. If only the cast type changed, the compiler would be satisfied, but at runtime the string lookup would probably come back null and set_drag_back would throw.

I change both the cast type and the string. I keep the string form rather than switching to the generic GetComponent, to match the sibling screens and keep this step narrow. I still need to check that the prefabs feeding ButtonMoveBox actually carry the renamed script. A test or play check should confirm that each slot gets a non-null component and that a released drag returns to EmptySlip.